On the receivables parameters screen, the default cash-flow account picker for TOPA (parameter CASH_FLOW_DEFAULT_TOPA) offers too narrow a set of chart-of-accounts entries. It should list the accounts that apply to payables and receivables, so the correct default can be chosen.

The screen setup tags caltarixFiltro_Plano_Contas_TOPA with "CASH_FLOW_DEFAULT_TOPA" and turns off the "all" option. It then loads the picker with the restriction eList_Restricao.Somente_Analiticos, which limits the list to analytic accounts only. For a default cash-flow account used on payable/receivable entries, the restriction that matters is whether the account is meant for payables and receivables. Under the current restriction, users probably see the wrong set of accounts for this purpose. The enum already has a Pagar_e_Receber member, so the fix is to pass that member to CALTARIX_Carregar. I don't need a new filter or any change to the lookup component.

I still need to check how Pagar_e_Receber handles synthetic accounts. If it does not exclude them, a grouping account could be stored as the default, and I need to decide whether that is acceptable. A parameter value saved earlier may point to an account that falls outside the new list. I should confirm how Carregar behaves when the stored value is not in the list. The TOPA filter keeps Tag and CALTARIX_Permitir_Opcao_Todos = false unchanged. A test should load the screen and assert that the picker offers exactly the payable/receivable accounts. It should also assert that an existing saved value still displays, or is handled cleanly.